The UI screen test for Mission1 checks the radio message, boss bar and compass, but nothing checks the score combo pop-up. When several targets go down in quick succession, the pop-up should show the combined reward with a multiplier, and a regression there would go unnoticed. Extend the test to cover it.

Today the test starts Mission1 in a HostRun, waits 2.5 seconds, and asserts on the rendered screen dump. It looks for the AWACS icon, the radio line about the ammo bunker and command post, the "Command Post" boss label, and a rotated compass sprite. The combo counter on the score pop-up has no coverage. Rather than write a separate test that pays for another host startup, I extend this one in the same HostRun and rename it to RadioMessagesBossBarCompassAndComboShow so the name says what it checks.

The scenario selects the multi missile by tapping at 691,590, waits, fires with the existing Fire helper, waits 5.2 seconds so the missiles can land, then shows the screen. The multi missile should down three targets in a row, so I assert the pop-up text "+ $1,600.00 3X". That pins both the summed dollar amount and the multiplier format. The tap coordinates and timings are probably fragile if the HUD layout changes, so I note in a comment what the step expects.